The generated bindings for GooglePlayServicesRewardedVideo carry "Metadata.xml XPath method reference" comments for checkAndInitializeSdk and load. Those comments give the parameter types as short names such as Activity, Context and AdData. Anyone who copies the path into Metadata.xml to rename, hide or retype these methods gets a selector that probably matches nothing. The comments should give each parameter's fully qualified Java type, so that the copied path selects the intended method.

The C# bindings for CheckAndInitializeSdk and Load are fine. The Register attributes carry the full JNI signatures, (Landroid/app/Activity;Lcom/mopub/mobileads/AdData;)Z and (Landroid/content/Context;Lcom/mopub/mobileads/AdData;)V, and the overrides take global::Android.App.Activity, global::Android.Content.Context and global::MoPub.MobileAds.AdData. The fault is in the XPath comment above each method. It matches parameter[1][@type='Activity'] or parameter[1][@type='Context'], and parameter[2][@type='AdData']. The binding metadata probably records parameter types as qualified Java names, so the short-name predicates likely select nothing when pasted into a transform.

The fix is to put the qualified names into those predicates: android.app.Activity, android.content.Context and com.mopub.mobileads.AdData. Each name must match its JNI descriptor, turning slashes into dots. I thought about leaving the short names and telling users to edit the path by hand, but the point of the comment is to be pasted as is. I also thought about matching only on the method name and count(parameter)=2. That is looser than the convention the comments follow and could hit overloads.

Nothing executable changes. The signatures, Register strings and method bodies stay the same, so compiled output and runtime behavior are unaffected. Other XPath comments in the file may still use short names and need a look, even though only these two change here. The best check is to paste each corrected path into Metadata.xml as a trial node and confirm it resolves to exactly one method in the API description.